Registering or unregistering a control event bit can happen on different threads while the channel list is also being read elsewhere. That can corrupt the list or throw during enumeration. Registration and unregistration need to be thread-safe so the acquisition system stays stable.

Right now RegisterChannel and UnregisterChannel check _registeredChannels with Contains and then Add or Remove, with no synchronization. If two callers race, the check-then-act can insert the same bit twice. A concurrent mutation during another thread's enumeration can also throw or corrupt the collection. The class already has a lock object, m_objCapslock, so I'll wrap both the Contains check and the mutation in lock(m_objCapslock). That keeps the check and the change atomic. I'm reusing the existing lock rather than adding a new one because any reader of _registeredChannels that already takes it then gets consistent snapshots.

I still need to confirm that every place that iterates or reads _registeredChannels takes the same lock. Otherwise this only half-fixes the race. I also need to make sure nothing calls these methods while already holding a different lock, which could deadlock. A test should hammer Register and Unregister of the same bit from parallel threads and assert that there are no duplicates and no exceptions.